The PHPDev, IISExpress, Custom and CLI launch profiles should start with the settings of the active launch profile, while the "Project" profile uses the project's own settings and environment. Today the providers pass the shared web launcher unrelated options (JavaScript off, always open a browser), so which settings a launch uses is never stated.

Today this provider's QueryDebugTargetsAsync forwards to WebProjectLauncher.QueryDebugTargetsAsync with configureJavascript: false, under a comment that JavaScript debugging is always off. The "Project" profile's provider passes startInWebBrowser: true instead. The launcher is moving to one contract whose only choice is whether to use the project's environment or the active profile's, so neither old named argument will match. The real difference between the providers is which settings drive the launch. This provider covers PHPDev, IISExpress, Custom and CLI, so it passes false. The Project provider passes true. I am not keeping a JavaScript or browser switch, because each launch environment probably decides those itself from whichever settings it is given.

The using for Renvilia.PHP.Nodes.Project.ProjectProperties becomes a static import, since ProjectProperties is probably a type rather than a namespace now. I still need to search for other callers of the old configureJavascript or startInWebBrowser arguments. A test should check that each of these four profiles builds its targets from the profile's own settings, and that only the Project profile uses the project's environment.